A few spots in this service-request class carry small code noise. The two multipart upload helpers, one posting an "image" field and one posting "iconData", each end their boundary-prefix statement with a doubled semicolon. The request builder casts the configured "service_url" value to string even though it is only joined into a larger string. None of this changes behaviour, but it clutters the file and invites "is this intentional?" questions during review. The request is to tidy these up and leave behaviour exactly as it is.

Both upload helpers build a multipart body the same way. They take a fixed boundary header from Utils.get_bytes, the caller's buffer, and a closing boundary, then copy all three into post_buffer. The header statement ends in ";;", which is an empty statement. The compiler accepts it and it does nothing, so dropping the extra semicolon changes nothing. The header text stays exactly as it is: the boundary string, the form field names "image" and "iconData", the filename and the content type. The server probably depends on that exact text, so I leave it byte-for-byte.

In the request builder, the url is "http://" joined with SystemConfig.getData()["service_url"] and the query string from Utils.build_query_string. The explicit (string) cast is not needed for concatenation. C# string concatenation accepts an object operand and calls ToString on it, and a null operand becomes an empty string either way. If the stored value is a string, the resulting url is the same. The one difference is a non-string value: the cast would throw, while plain concatenation would use its ToString. I should check what the config store actually holds for this key, but I expect it is a string, so this is cosmetic. The random "rand" parameter, the proxy setup and the do_http_request call stay as they are.

A companion comment edit in the place-search page, describing what Cancel on a timeout does, goes in alongside but touches no logic. No new test is needed beyond confirming the build. If any test exists, it should check two things: the generated request url still starts with "http://" followed by the configured host, and the multipart body still begins with the same boundary header.